The reported bounds for the minimum flow threshold register are reversed: MinFlowThresholdDt comes out larger than MaxFlowThresholdDt. Anything that validates or clamps user input against these bounds therefore rejects valid values. The minimum and maximum should report the correct ends of the range.

Right now MinFlowThresholdDt calls CalculateFlow with raw 1 and MathExtensions.Ceiling, and MaxFlowThresholdDt uses raw 254 with Floor. The comment claims this is the reverse of the max-flow and leakage registers. But for this register the flow falls as the raw byte rises. So raw 1 actually gives the largest flow and raw 254 the smallest, which leaves min and max swapped. I'll keep the rounding directions, because Ceiling on the minimum and Floor on the maximum keep both bounds inside the representable range. Only the raw inputs swap: the minimum uses 254 and the maximum uses 1. I'll rewrite the comment to explain the inverse relationship, so nobody "fixes" it back.

MinFlowThresholdDt is virtual, so any overrides in derived registers probably need a look to see whether they assume the old endpoints. A test should check that MinFlowThresholdDt is less than or equal to MaxFlowThresholdDt. It should also check that each equals CalculateFlow at the expected raw endpoint with the expected rounding.